The test for EnumHelper.GetDescriptionDictionary<Size>() only checks the dictionary's values against an ordered array. It never checks which enum member each description belongs to. The test should verify the full mapping of keys to descriptions, so that a mismatched pairing or a reordering is caught.

The current test compares new[] { "Small size", "Plain", "Large size" } with the Values collection of the returned dictionary. That confirms the three description strings appear in one particular order. It says nothing about the keys. A dictionary mapping Size.Large to "Small size" would still pass, as long as enumeration order matched. The test also leans on dictionary enumeration order, which probably is not something the helper is meant to promise.

I want to build an expected Dictionary<Size, string> with Small, Plain and Large mapped to their descriptions and compare it to the whole result with Assert.Equal. xUnit compares dictionaries by key and value, so the test pins down each pairing and drops the order dependence. Plain maps to "Plain", which probably checks the fallback to the member name when no description is set. Size.Plain has a bare name as its description while the others have a "size" suffix, so that pairing is the one most worth asserting. The expected dictionary needs System.Collections.Generic imported.